The hash comments across the Ebx records call the scheme FNV-1a, but the code multiplies by the prime before XORing each field in, which is FNV-1. Some Equals comments also describe how name comparison works internally. Comments should describe only what the code actually does.

In CoreDataTable, Equals compares TableName and TableAsset with ==. Its comment says names are compared "through their string conversion", which claims a particular mechanism. The observable behaviour is just that two names with the same text count as equal, so I will say that instead. The GetHashCode comment calls the constants FNV-1a. The sibling records visibly multiply by FNV1Hash.Prime and then XOR in each field, and that order is FNV-1; FNV-1a XORs first. This body probably follows the same pattern, but I should check it before relabelling.

I am only rewording comments and leaving the code alone, so Equals and GetHashCode behave exactly as before. Hash values are unaffected, and there is no new behaviour to test beyond the build. The same relabelling has to go through every record that carries an FNV-1a comment, including the lines that wrongly describe a cast of 2166136261 to int.